The battle code reads the shared game context through one-letter members: an accessor for the context itself, plus calls for things like PvP mode, the current element type, special level kinds, and the current big and small level ids. Nobody can tell from a call site what is being asked, so the mode-selection logic, result reporting and speed-up handling are hard to review and easy to get wrong. The wanted outcome is the same behaviour, with every caller in the battle code and the screens and traps that share it using descriptive names.

Today this battle class reaches the shared context only through GameContext.q() and then calls single-letter members on it. ChooseController branches on q().T(), on q().s() compared with ElementType.Body and ElementType.Sidebar, on q().V() and on q().U(), and otherwise looks up the small level mode from q().w(). Result handling dispatches EventKind.D with q().w() as the level. ReportPveResult sends q().x() and q().w() to SendPveFinFight. The speed-up code checks q().T() and then q().t(). Each call works, but the reader has to recall what every letter means. That recall is exactly where mistakes slip in, for example mixing up the big and small level ids or the two special-level checks.

The cause is purely in the names, so the fix is a rename and not a change in behaviour. q() becomes GetInstance(), which matches how MonsterWaveManager.GetInstance() is already written. T and t become IsPvpMode and IsPveMode. s becomes CurrentGameMode, because it returns the ElementType that the code compares. w and x become GetSmallLevelId and GetBigLevelId. U and V become IsSpecialLevelA and IsSpecialLevelC. I keep those last two neutral because the code only shows that they route to ConquestTowerMode and PveBattleMode, and that A stops new reward entries in PveEndScreen. I don't want the names to claim more than that. Members that already read sensibly stay as they are: IsAutoFight, IsLastBattleWin, LastFightTime, CurrentScore and ChapterIndex.

I thought about adding readable aliases that forward to the old members, so that callers could move over gradually. But that leaves two names for every query, and the old letters would keep showing up in new code. I also thought about caching GetInstance() in a local inside ChooseController, where it is called several times. That is a separate change, though, and it is easier to review the rename when each call site keeps exactly the same shape and order of calls.

Because the old members go away, every caller has to move at the same time, or the build breaks. The intro battle behaviours use w, s and x for world-boss and cross-level reporting. PveEndScreen uses x, U, s and w, and also q().v().m() for the player level, which becomes GetSelfPlayerData().GetLevel(). The trap preloading code uses w for monster config lookups. Comments that mention the old calls, such as the one in PveEndScreen about no new reward entries being added, should be updated too. Otherwise they point to members that no longer exist. GameContext itself needs its declarations renamed, and I still need to search the rest of the project for any remaining q( references.

There are few edge cases because nothing is evaluated differently. The order of checks in ChooseController stays the same: PvP first, then Body or Sidebar, then special level C, then A, then the small-level switch. The victory payload still carries 1f or 0f. SetFightEnded(true) still runs before IsLastBattleWin and ReportPveResult. The elapsed-time cast to int and then uint is untouched. The one real risk is swapping two ids or two flags by accident during the rename, and that would compile cleanly.

So a test should pin down behaviour that a swap would break. ChooseController should select JourneyFight's controller in PvP, WorldBossMode for Body and Sidebar, PveBattleMode for special level C and ConquestTowerMode for A. SendPveFinFight should receive the big level id first and the small level id second. The EventKind.D payload should carry the small level id. Speed-up should start for both PvP and PvE at speeds other than 1. Beyond that, a clean build with no leftover one-letter accessors is the main check.